The app's root namespace is spelled "Raltato" in this control and across the project, but the intended product name is "RaltaTo". Every namespace, using directive and fully qualified reference in the Xamarin.Forms front end should use the correct casing. That keeps references consistent with the core library and prevents mismatched names from breaking compilation.

ParameterListboxItem lives in Raltato.Controls.Sub.ListItems. It imports Raltato.Classes and Raltato.Classes.Primitives, and it implements Raltato.Core.DspHost.IParameterControl. Its constructor takes a Raltato.Core.DspHost.ParameterListboxItemDescription. C# namespaces are case-sensitive, so once the other files move to RaltaTo, any file left on the old spelling no longer resolves. That includes the DspHost types, which other files also reference as RaltaTo.Core.DspHost. I rename the namespace declaration, the usings and the two fully qualified DspHost references in this file. Nothing in the grid layout or disposal logic changes.

A project-wide find-and-replace has to catch every form: namespace declarations, usings, and inline qualified names such as the cast to ParameterComboboxListboxItemDescription in the control factory. XAML files probably carry clr-namespace declarations and x:Class values that also need updating, so I still need to check those. Some files also switch to a static import of SharpDepend.Manager. The real test here is a clean build of the whole solution, with no leftover "Raltato" strings.